There is no test coverage for tracking positions through a series of edits. Code that remembers a position or range in a document needs it mapped to where that text sits after later edits, and sometimes mapped back. Several owners may share one such tracker, and it must stay alive until the last one lets go. A tracker created mid-stream should only reflect edits made after it exists.

I am adding a session interface that combines ISelectionHandler and IDisposable with MapRange, RecordEdit and Fork. Its contract is that a handle from EditBroadcaster.CreateTracker maps positions in the text as it was when the tracker was made to the text as it is now. Fork returns another handle on the same tracker, and the tracker is released only when its last handle is disposed. Reference-counted handles fit consumers that hand a tracker to something longer-lived without working out who disposes it. The other option, one independent tracker per consumer, would repeat edit bookkeeping and stop the handles agreeing.

The test in DiffOutlineTests needs to pin the arithmetic on small cases. Inserting two lines at (3,0), then replacing columns 2 to 5 of line 1 with a span ending at (1,3), must move (4,1)–(4,4) to line 6 and move (1,6) left by two to (1,4). TryMove on (6,1) must give (4,1), the opposite direction from Move. I need to confirm that this is how TryMove is meant to work. The disposal edge case: after the original handle is disposed, the fork must still receive broadcasts. A tracker created late must ignore earlier edits, so after a one-line insert at (0,0), the fork maps (4,1) to (7,1) and the late tracker maps it to (5,1). Other code that builds trackers probably needs a check to see whether it should use Fork.